The service contract for SMS templates, standard notes and audit numbering promises checks that the service is no longer meant to make. The comments on these methods should describe only what they do, so callers stop relying on errors that won't come.

Today the interface comments say SaveSmsTemplate raises a ValidationException when a template has no name or names an unknown field. They say SaveStandardNote raises one when a note has no title, and SetNextAuditNumber raises one when the number is not above the last one used. The wider rework is dropping this kind of server-side refusal elsewhere too. AddCustomField goes away, SaveLookupExternals loses its collectionType argument, PostJournal no longer claims a known-account check, and the lookup and custom-field view models stop catching ValidationException. Leaving these three comments as they are would describe a contract that no longer holds.

For the two save methods I keep the useful part, that the item is stored and a new one gets its id, and cut only the exception clause. SetNextAuditNumber's summary said nothing beyond the exception rule but that it sets the next number, so I remove it rather than leave a near-empty line. The implementations of these three methods probably still need a look so they match. Any view model that catches ValidationException around these calls also needs a look. A test should show that a template without a name, and a note without a title, are stored and get an id.